The desktop store app has no screen that lists item purchases and stock adjustments, and no way to search them. Staff need a searchable list, newest first, that shows each entry's item and vendor by name. The new-entry form also needs an item picker that lists only active items. Without these, stock movements and what was paid to vendors cannot be reviewed.

The item data class can save items, purchases and quantity rows through DALUtility. It has no read methods for the new purchase list form, which needs two: active items for its item combo, and active purchases for the grid. For the items I follow the helper pattern the other classes seem to use. A plain GetItem(search = "") calls utility.GetActiveRecords("Item", search, "Name", "Barcode"), so an empty search probably returns every active item. I still need to check that GetActiveRecords treats the empty text that way.

The purchase list needs joins. Purchase rows store the item's and vendor's RemoteId, not their names. I use LEFT JOINs on Item and Vendor because many rows, adjustments especially, have no vendor and still must appear. The search matches the item name, vendor name or EntryType through three LIKEs that share one parameter, and results sort by Date DESC, then Id DESC, to break ties. This mirrors GetExpenseList on the vendor side. One edge case is a NULL vendor name: that row only matches on item or type. That is fine because the empty search still matches the item name, assuming every purchase has an item. Tests should pin the ordering, that vendorless adjustments appear, that the search filters, and that inactive rows are excluded.